Loading a logo image, or the other file loaded the same way in InstallCommon, can sometimes yield a partly empty or corrupt image. The code sizes a memory buffer to the file length and fills it with a single read, so any bytes that read does not return stay zero. The whole file should always be read before decoding.

Right now both loaders create a MemoryStream, call SetLength with fileStream.Length, and make one fileStream.Read call into GetBuffer(). One Read is allowed to return fewer bytes than requested, and the return value is ignored, so the tail of the buffer can stay zero. The decoders then see a truncated image with no error raised. The comment says Position is left at 0, and that part holds. What fails is the assumption that one read fills the buffer. The length is also cast to int, which looks fragile. A read loop would fix it, and the DM2WebLib helper handles the same problem that way. Here, though, Stream.CopyTo is shorter and reads until the end of the stream.

CopyTo moves Position to the end, so I reset Position to 0 afterwards so the decoders start at byte zero, and I update the comment to match. The Flush and Close calls stay as they are. I apply the same fix at both places, including the path that checks for ".xaml". A test should load a file through a stream that returns short reads, or just check that the decoded bytes equal the whole file, and that an empty file does not throw.